The combat test setup jumps straight into the mission scene and fires the game-ready event by hand. This skips the normal startup path, so the combat tests do not run the game the way it really starts. The setup should boot from the init scene with the chosen campaign level in place. It should then wait until the game itself reports that setup is ready, so the tests exercise real startup.

Today the setup loads "02_missionScene" directly, sets LevelName.Instance.dlcName to "Campaign" after the load, runs one Engine.Frame, and then raises OnGameInitSetupReady itself. That depends on a LevelName instance already existing inside the mission scene. It also fakes the ready signal, so anything the real init flow does before that event never happens. The misc job tests are moving to the same approach: create a LevelName object up front, mark it DontDestroyOnLoad so it survives scene loads as the menu choice would, set dlcName to "Campaign", and load "Init". I'm doing the same here so both suites start the same way.

Misc waits a fixed second with RunSeconds. Here I'd rather wait on the actual event. I register a listener for OnGameInitSetupReady before calling LoadScene, so an early raise is not missed. Then I step frames until it fires, up to 600 frames, and remove the listener afterwards so it doesn't leak into later tests. The error logger is hooked before the load so startup errors get captured. Because the loop can end without the event firing, I print a temporary debug line with the ready flag, Time.time and the collected errors, to see whether init completes and what fails. A test should check that ready turns true and that no errors were logged during startup.